There is no way to turn an arbitrary set of points, segments and arcs into text. The only serializer writes the whole open project, together with its views. Some features need the element records alone, such as sprite files, which hold nothing else. They should be written in exactly the format the project file uses.

Today PRIPRAV_RETAZEC reads the form's BOD, PRIAMKA and KRUZNICA arrays directly. It builds one text with a record per element, such as the "[@KRUZNICA]…;" lines. It then goes on to append the POHLAD views with their names. No caller can get just the element records, and none can get records for arrays other than the form's own. A sprite is exactly such a record set, so I need the first half of this routine on its own.

Rather than copy the element loops into a second function, I'll take that half out into PRIPRAV_RETAZEC_PRVKOV. It will take the three arrays as parameters and return the accumulated string. PRIPRAV_RETAZEC then starts from that result, called with the form's arrays, and keeps appending the views. This keeps one format for both uses, and the project file text stays as it is. Inside the new function the parameter names shadow the fields, so every loop reads the passed arrays. A test should check that a project saves the same way as before.